In SiloutCardScript's OnEnable, the local variable that holds the found CardManager is misspelled as "cardManger". This makes the code harder to read and search, and it is inconsistent with the CardManager type it refers to. I want the name spelled correctly everywhere it is used. Card selection and unlocking must behave exactly as they do now.

Right now OnEnable caches the Animator and looks up the CardManager with FindObjectOfType. It stores the result in a local called "cardManger" and sets runOnce to true. Then, depending on cardType, it picks a random index with UnityEngine.Random.Range: (0, 3) for common, (3, 6) for rare, and (6, 9) for anything else. It uses that index to set cardIcon.sprite from sillOutCityCardData and to clear that entry's isLock. Finally it calls UIControl.Instance.UpdateCitySiloutCardCount. The only problem is the typo in the local's name, which is repeated in all three branches.

The variable is local to OnEnable, so renaming it to cardManager touches only this method. No other file or serialized field depends on the name. I keep the separate declaration and assignment as they are and change only the identifier. That way the ranges, the branch order and the UI update stay exactly the same. Other names here also look misspelled, such as sillOutCityCardData and silloutCityCard, but those are probably members defined on CardManager or on its data type. Renaming them would reach into other code and could break serialized data in the inspector, so I leave them alone. No new test is needed, because behaviour is unchanged. A successful compile and a quick check that cards still unlock and the count still updates is enough.